Flying the ship across a bomb pickup can award it more than one bomb, depending on how the ship passes over it. Each pickup should pay out exactly once, however the ship moves through it, so players cannot farm extra bombs from a single drop.

The mission test only drops a "Bomb" right on the player's position, waits 0.2 seconds and checks `player.bombs`. The ship never moves through the pickup, so it never tests a moving ship sweeping across it. The bug probably comes from the pickup's collision handling. The trigger can probably fire more than once before the pickup is despawned: once per ship collider, or again on re-entry while it is still active. Each firing grants another bomb. I will guard the grant inside the pickup itself with a one-shot consumed state. I prefer this to trying to despawn faster or adjusting colliders, because timing-based fixes still leave a window for double counting.

`PoolMan` reuses instances, so that state must reset whenever the pickup is spawned again. Otherwise a recycled bomb would never pay out. The "Life" pickup probably shares the same path and needs a look. The test sets `player.bombs` to 1 so the result does not depend on earlier state. It spawns the bomb ahead of and to the side of the ship, drags the ship across it in 0.1 seconds and holds for 1.5 seconds, then releases. It expects exactly 2 bombs.